The settings submenu misbehaves around the volume rows. The digits for Sound Volume show the music level and the digits for Music Volume show the sound level, so each readout is wrong whenever the two differ. Pressing left or right on one of the volume rows also does not change that volume as expected. Both readouts should show their own level. Every volume row should step its level with the arrow keys and post the new value at once. Players need to trust what the menu shows before they press Apply.

The routine that paints the settings submenu fills three digit meshes per volume row from a number texture by setting texture offsets. The Sound Volume block, made up of msh_menuSoundVolumeDummy_01, msh_menuSoundVolumeDummy02 and msh_menuSoundVolumeDummy03, reads savedMusicVolume in every condition and every index. The Music Volume block reads savedSoundVolume. The hundreds digit, the tens digit and the ones digit are all crossed, so the fault sits in the source variable and not in any single digit's arithmetic. The fix is to swap the variable in each of the eight expressions. The offsets, the mesh names and the under-100 logic stay as they are.

The second fault is in the input switch that handles the submenu rows. The volume branch, whose comment says it steps by 0.05, clamps to 0..1 and posts the new value right away, sits under case 30. Judging by the row right before it, which changes selectedQualityLevelIndex, that label does not match the row the cursor is on when it reaches the volume entry. So arrows on that row probably either do nothing or land on the wrong row. Moving the label to 40 puts the branch on its row. I still need to check that no other branch already uses 40, and that the row indexing steps by 10 per row as the other labels suggest.

I could rewrite the display code into a helper that takes a volume and a mesh prefix, which would stop this kind of copy error coming back. But the mesh names are not consistent: the sound row's second and third meshes have no underscore, while the music row's do. A helper would need to handle that, and a plain variable swap keeps the change small and easy to check.

For edge cases, a volume of exactly 1.0 rounds to 100, which shows a leading 1 and zeros. Values below 100 show a leading 0, then the tens digit, then the ones digit. So 0.95 shows 095 and 0.9 shows 090. Rounding with RoundToInt matters for values like 0.95 that are not exact in float. The volume step must also update both the SFX and Env groups for sound.

The test should walk the whole submenu from the example level. It opens the settings with Escape, moves down twice and presses Return. Apply starts hidden. One left press wraps the resolution to 1920x1080, and Apply only shows a frame later, so I step the engine once before checking it. Two right presses wrap to 1280x720 and then move on to 1600x900, which I check through the digit offset. Quality gets clamped at both ends, with Fast marked along the way. Sound drops to 0.95, with Main_Grp_SFX and Main_Grp_Env checked. Music drops to 0.9, with Main_Grp_Music checked. The ones digit of the sound readout and the tens digit of the music readout get checked by offset, and the sound ones digit would fail under the crossed variables. The Controls entry opens its own menu and Escape comes back. Apply sets quality to 5 and the screen to 1600x900 and returns to the main menu. The volumes survive leaving the menu. Engine.Errors stays empty. A finally block puts the quality level and a 1280x720 resolution back so later tests are not affected.